The success callback given to WhenSuccessful on the animal tracing configuration handler starts right away instead of after the configuration reset finishes. Its work can run alongside a reset that may still fail. The callback should run only once the reset has completed successfully.

Today WhenSuccessful checks that ResetConfigTask is set, then calls func.Invoke() on the spot and stores the resulting task in WhenSuccessfulTask. The doc comment even admits that the work runs alongside the reset. That breaks the meaning of "successful": the callback can start before the reset finishes, and it still runs even if the reset faults. I want the callback chained to the reset. The cleanest way is a small private static async helper that awaits the reset task and then awaits func. If the reset throws, func never runs and the fault passes through WhenSuccessfulTask. I prefer this to ContinueWith with OnlyOnRanToCompletion, because that cancels instead of passing the original exception on, and its scheduler rules are easy to get wrong.

The case where ResetConfigTask is null stays as it is: func is skipped and this is returned. The doc comment needs to describe the new ordering. Callers that relied on the callback starting at once, or that await WhenSuccessfulTask, probably still need a look. Tests should check three things: func has not run while the reset is pending, it runs after the reset completes, and a faulted reset leaves func uncalled and WhenSuccessfulTask faulted.